The Set_Appserver method on the IKIgGruin COM interface takes two string parameters named valueA and valueB, and the class stores them in similarly opaque fields. Callers, including COM clients reading the type library, cannot tell what to pass. The method should make clear that it takes the application server's host and port, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper for IKIgGruinWCF from them and keeps the resulting Channel in com. InicializaServer later replays the stored pair through Set_Appserver before calling ProgramLogin. The values are passed straight into ServiceWrapper's constructor, and how the values are used there suggests they are a host and a port. Nothing in the names says so, which is the whole problem. I also want to check ServiceWrapper's constructor parameters to be sure of that order before committing to the names.

The fix is purely naming. I rename the parameters in the interface declaration and in the implementation to host and port, and rename the backing fields to g_host and g_port so InicializaServer reads clearly too. I keep both as strings, even though port could be an int. Changing the type would alter the COM signature and break existing clients, and ServiceWrapper takes them as given today. Parameter names don't affect COM binding by position, and the interface GUID can stay. No behaviour changes, so a test only needs to confirm that Set_Appserver followed by a call still reaches the same endpoint as before.